In the archived data view, asking for a load while one is already running (for example, setting a stock filter or clicking reload) does nothing beyond a log entry. The newer request is lost and the grid keeps showing stale data. Any request made mid-load should run once the current load finishes.

Right now LoadArchivedData calls archivedDataDownloaderBGWorker.RunWorkerAsync directly. If the worker is still busy, that call throws InvalidOperationException, which is only logged, so the second request never starts. That goes wrong when a user sets a stock code, or reloads, while a reload is in flight. The first load's reply reflects the old state, and the new filter never reaches the grid. I could let the exception path retry, or cancel the running worker. Instead I want a simple pending flag: when IsBusy is true, I record that a reload is wanted and return. The completion handler, right after it clears worksheetViewContainer.Busy on every path, checks the flag, clears it, and calls LoadArchivedData again. Many requests made during one load collapse into a single follow-up, and that is fine because the follow-up reads the current state.

The test has to pin down the racy window. I click reloadStriptButton and wait long enough for the reply to likely arrive without the completion having run yet. Then I set the private stockCode field by reflection to "1338", call LoadArchivedData, and assert that the loaded grid's first column is exactly "1338". This needs System.Reflection in the test file.